The billing and usage report endpoints return nothing useful today, and some handlers return null instead of a response. After a plan is sold and invoiced, a customer's billing report should show the invoice's total, tax, paid amount and balance. The allocated-resources report should list the sold plan's resources and add-ons. Reports that stay empty make the panel useless for tracking what customers bought and still owe.

The reports controller's disk and bandwidth usage actions currently return null. The quota and allocated-resource reports need something that computes their data. I am deriving quotas from what was actually sold: the resources and add-ons of each non-disabled SoldPlan, with each PlanResource quantity multiplied by the sale quantity. The allocated-resource report filters this list by the comma-separated ResourceNames, trimming entries and dropping empty ones. A blank ResourceNames means no filter. Each QuotaDto carries ResourceName, IsAddon and Allocated, so add-ons like Backup appear in the same list as ordinary resources. The controller actions fall back to CurrentUserId when no UserId is given.

The test belongs next to the existing billing flow tests. It reuses SellAndInvoice, registers a payment of 10, and then reads both reports. It checks that the billing report has a single row with Total 17.6, TaxAmount 1.6, Paid 10 and Balance 7.6, so the tax and balance arithmetic are pinned together. It also queries the quota report with a URL-encoded name containing a space ("Disk GB"). It asserts that Disk GB is allocated 2 and that Backup is flagged as an add-on.